When getMp4List pages through SD card recordings, the list does not record where the next page should begin. Callers then have no reliable way to continue from the last recording returned. The list should remember the start time of the last recording it was given, so paging can pick up from that point.

Right now getMp4List goes through the FILE/DIR/TYPE entries in the answer and calls AddRecord for each one, passing the raw time and a display time. The summary only says it lists recordings between two times. Nothing on the list object says where the listing stopped. The recordings come back oldest first, so the natural place for the next page to start is the start time of the last entry. I'll set list.LatestRecording to each entry's time inside the loop. That way it ends up holding the last one. This is simpler than reading the record back out after the loop. I'll keep the raw time and not dispTime, because the raw form is what a follow-up query would use. I'll also update the summary so it states the ordering and the paging meaning.

If the answer has no entries, the loop never runs and LatestRecording keeps whatever it held before. That probably needs a look, since the list is passed by ref and can be reused across calls. The test should fetch the last record of a known three-entry answer and check that its time equals LatestRecording.